The direction arrows are supposed to light up one at a time, each returning to its default look when the next one lights. Instead, an arrow sometimes stays highlighted after the cycle has moved on, so more than one arrow appears lit. Each arrow should be reset cleanly before the next one highlights, for as long as the cycle keeps looping.

Each step in Fade_0, Fade_1 and Fade_2 first calls DefaultColor, which resets all three arrows. It then starts two 0.8-second tweens on the current sprite, a DOFade to 1 and a DOColor to GamePlay.instance._color, and hangs the next step off the fade's OnComplete. Both tweens have the same duration, and the colour tween is created after the fade, so it probably finishes after it in the same update. The fade completes first and moves on to the next step, whose DefaultColor resets the arrows. The colour tween then completes and writes the highlight colour back over the arrow that was just reset. That is why the previous arrow stays lit.

The smallest fix is to move the OnComplete callback onto the DOColor tween in all three steps, so the next reset runs only after both tweens on that sprite are done. I could instead kill the tweens inside DefaultColor or build a DOTween Sequence, but both are larger changes for the same result. The Fade_2 to Fade_0 loop has to keep working exactly as before. A test should step through a full cycle and check that at each step only the current arrow carries the highlight colour and that the previous arrow is back at its default.